Checking what kind of layer a FrameLayerType is (sheathing, siding, secondary frame, sheathing or paneling) is awkward today. The helpers in FrameLayerTypeUtils can only be called as static calls taking the value, so calling code reads clumsily. I want these checks to read naturally on the layer type value itself. Existing static calls must keep working unchanged.

FrameLayerTypeUtils is a static class whose predicates compare a FrameLayerType against one or two enum members, or combine other predicates. IsSheathing checks Sheeting or Sheeting2, IsSiding checks VerticalSiding or Siding, IsSecomdaryFrame checks SecondaryFrame or Paneling, and IsSheathingOrPaneling combines IsSheathing and IsPaneling. New code, probably including the workshop view configuration whose items expose a LayerType, wants to write something like item.LayerType.IsSheathing(). The simplest route is to put `this` on the parameter of these helpers. The class is already static and non-nested, so that is all it takes. Call sites of the form FrameLayerTypeUtils.IsSheathing(x) still compile as before, and I am not renaming or moving anything. The odd spelling IsSecomdaryFrame stays as it is for now, so existing callers don't break.

I am only converting the helpers that the new code needs. IsPaneling and IsSecomdaryFrameSingle keep their current signatures, and I still need to check whether any caller wants those as extensions too. A test should confirm that each predicate gives the same results whether called as an extension or statically, across every enum value. It should also confirm that Paneling counts for IsSecomdaryFrame and IsSheathingOrPaneling.